Editing a meet's timing parameter on the timing screen writes it to the meet file straight away, so the screen's Cancel cannot undo it and Apply does nothing extra. In a meet's context an edit should stay pending until Apply saves it or Cancel drops it. The shared (global) context should keep writing at once. Defaults filled in for missing parameters, and the simulator's last-file choice, should still be stored immediately and not count as pending edits.

Today the Params getter in the globals context always calls SetDrcDataMode with the last flag set to true, whichever context owns it. SetParameter also ends with Params.Save(DrcCommitFlags.CheckSessionNbr). Every write therefore goes straight to the file, and IsDirty never has a chance to mean anything. My plan is to pass IAmTheGlobalCtx as that flag, which probably controls immediate writing, and to drop the save from SetParameter. The shared context then still writes at once, and a meet's store keeps edits pending until Save or Cancel. I could add a "save now" argument to SetParameter instead, but the store already has the pending/commit model that the timing and printer screens use, so it is simpler to rely on it. The few callers that need an immediate write can save that one parameter themselves.

There are edge cases. GetParameter creates a missing parameter with its default. That must be saved for that parameter alone, and IsDirty must go back to what it was before, so that reading a value never looks like an edit. SimuFileName must save LastSimuFile right away. The copy loop in the view model assigns to .Value; I need to change it to .Value.Value to match the string value. The test should pin down several things: IsDirty starts false, it becomes true after an edit, Cancel(true) restores the old value, Save persists across reopening the meet file, and GetParameter on an absent key leaves IsDirty false.